Participant IDs are now stored as comma-separated values, but this PlayMaker action still expects underscore-separated IDs when it reads them back. An ID in the new format without underscores makes the action fail before it can set the participant ID, so sessions break. The action should accept the comma-separated stored IDs and still recover the participant ID correctly, in every branch that reads them.

In each `else` branch that handles a stored ID, the action splits `storedID` on '_' and reads `getID[2]` into `participantID`. In most of these branches that value is then overwritten with the last three characters of `storedID`, and the debug log prints it. In the first branch, the comment says the same last-three-characters rule applies to "auto" IDs. If the stored string has no underscores, `Split('_')` returns a single element, so `getID[2]` throws an index error and the substring step never runs. The stored format is probably now comma-separated, so that indexing is what breaks.

The smallest fix that matches the new format is to split on ',' instead of '_' in all six copies of this block. That keeps the index and the substring logic as they are. I could drop the split entirely, since the substring decides the final value in most branches. But that would change behaviour beyond the separator, so I leave it. The block is duplicated, so I have to update every copy, or one path will keep throwing. I also need to check that whatever builds and saves the ID really joins it with commas and puts at least three fields in it. Otherwise `getID[2]` still fails, and `Substring(storedID.Length-3)` needs at least three characters. A test should give each branch a comma-separated ID and check that `participantID` comes out as its last three characters without an exception.